The chart view ignores the manual layout a chart file gives its plot area and legend. Such charts are drawn with automatic placement and do not match how the spreadsheet arranges them. The view should read both layouts so the plot area and legend sit where the file puts them.

ChartDataLabels holds the PlotArea it was read from in `stored`, and ChartLegend holds its Legend the same way. Neither exposes the layout element inside them, the `h` and `l` fields of type `fha`. Because of that, the view model has nothing to build a plot-area or legend layout from. It is unclear why the plot area's stored part lives on ChartDataLabels, but that is where it is, so the accessor belongs there.

I want to read straight through `stored` with an internal `Layout` property on each class. Copying the layout into new fields would leave two sources to keep in step, and making it public is not needed because the view model is in the same assembly. `stored` may be null, so `?.` returns null. A layout that has no manualLayout also has to end up as null; the new `PlotLayout.From` already handles that case.

A test should pin down three cases. A chart with manual x, y, w and h on both the legend and the plot area should yield those fractions. A chart without them should yield null. A chart without a legend should report no legend layout.